In the report viewer controller, getScheduleList and getRuleList first project each item into a throwaway anonymous object and only then build the dictionary. This extra step is noise. Each should build its id-to-text dictionary straight from the provider results, with the same keys and values as today.

Right now getScheduleList takes _reportProvider.GetScheduleItems(userName, isAdmin()), projects each schedule into an anonymous { Id, Value } pair, and calls ToDictionary on that. Value is ScheduleItem.Helper.Create(s).ToString(). getRuleList does the same with RuleId and Name. The intermediate Select adds nothing, because ToDictionary already takes a key selector and a value selector. I will pass ScheduleItemId and the Create(...).ToString() call, or RuleId and Name, directly.

Behaviour should stay the same. The same items are enumerated once in the same order. Duplicate ids still throw from ToDictionary. A null Name still becomes a null value. Create still runs once per schedule. The return types stay Dictionary<int, string>, so callers need no change. This matches the small inline cleanups made elsewhere in the project. A test should check that both methods return the same id-to-text pairs as before, for admin and non-admin users.